The search box result rendering mixes three spellings for the same helpers. A local alias points the short name `UI` at Tesserae's UI, so the key-hint badges on results have to call `Mosaik.UI.Keys` in full, and the boost call spells out `Mosaik.API.Desktop`. The result is noisy, inconsistent with neighbouring files, and easy to get wrong when someone copies a snippet between files. I want these calls written with the short `UI` and `API` names, as elsewhere in the front end. Rendering and boosting must not change: same shortcut badges, same Shift+Enter hint, same fire-and-forget boost.

Inside the namespace block this partial of `SearchBoxComponent` declares `using UI = Tesserae.UI;`. That alias makes `UI.Class`, `UI.HStack` and `UI.TextBlock` resolve to Tesserae. It also forces the two key-hint badges, the filter shortcut label and the Shift+Enter tip, to reach past the alias with `Mosaik.UI.Keys`. The boost on selection is written as `Mosaik.API.Desktop.ChangeBoost(...)`. Other files are moving the same way: one adds a local `using UI = Tesserae.UI` only where `Mosaik.API.UI` would collide, and another partial of this component relies on `using static Mosaik.UI` plus an `API = Mosaik.API` alias. The alias here is the odd one out.

I plan to drop the alias and shorten the calls to `UI.Keys(...)` and `API.Desktop.ChangeBoost(...)`. I am not adding `using static Mosaik.UI` here. That would make a bare `Keys` mean the static method rather than the `Keys` type used in `Keys.Code.Shift` and `Keys.Code.Enter`. The other partial needs a `Keys` type alias for exactly that reason. Leaving `UI` qualified keeps `Keys.Code` pointing at the type without any extra alias.

The risk is name lookup. Once the alias is gone, I still need to check that `UI` in this file resolves to a type that provides `Class`, `HStack`, `TextBlock` and `Keys`. I also need to check that `API` resolves to `Mosaik.API` and not to a `Mosaik.FrontEnd.API` namespace, which the other file warns can hide it. If either check fails, this file probably needs its own alias at the top. No behaviour should change, so a test only needs to pin down two things: a filter result with a known shortcut still renders its key badge with `rendered-search-result-key`, and selecting a result still sends `ChangeBoost` with the node's UID and the UIDs of the items ahead of it.